A consent cannot record the confirmation codes sent to a person, or the consent text each code was sent with. When the person returns a code, it cannot be matched back to its request, and users may type it in any letter case. Requests should be saved with the consent.

The consent already has a pattern for child records: AddLogItem creates a processing-log record that is saved along with the consent. I want the same shape for confirmation requests. One method builds a UserConsentRequest from the code and the consent text (which may be null), adds it to ConfirmationRequests, and returns it. The request's own SaveAttrs copies the consent's key on insert. That probably relies on the collection being saved after the consent, so the save order needs a check.

For lookup, I walk ConfirmationRequests instead of querying by code. That way a request added in the same session, and not yet saved, is still found. The comparison uses OrdinalIgnoreCase, so it ignores letter case, and it returns null when nothing matches. Tests should cover these cases: a code typed in different case, a missing code, a code added but not yet saved, and the consent key being filled in after saving.